The test methods across the suite all start with a "JobN_" prefix, for example Job4_HoveredElementTakesItsHoverStyleAndCursor in the input tests, and Job1 to Job14 across the load, draw, input and script API tests. The numbers say nothing to a reader and only tie each test to some outside ordering. They also clutter test runner output and make the names awkward to search or sort. The tests should be named only by the behaviour they check, and the bodies and assertions should stay exactly as they are.

Right now every [Fact] in InputTests has a name of the form JobN_Description, running from Job4 to Job12 in this class. The other test classes follow the same pattern: LoadTests has Job1, Job2 and Job14, DrawTests has Job3, and ScriptApiTests has Job13. The descriptive part after the underscore already explains what each test checks, for example MouseCallsDownClickAndUpHandlersAndLinksLoadTheirScene or SlidersTakeTheValueUnderThePointerBetweenMinAndMax. The numeric prefix adds nothing a reader can act on.

The numbering is also inconsistent as an organising scheme. Job14 sits in LoadTests next to Job2, not after Job13, so sorting by name would not give a meaningful order. Runners show the full method name, and a leading "Job10_" mostly gets in the way when scanning a list or filtering by keyword. What matters about each test is its behaviour, and the names should show only that.

I am choosing a plain rename: drop the prefix and keep the rest of each name unchanged. I could rename the tests to something more uniform, or group them with xUnit traits or nested classes. But the existing suffixes are already good sentences, and keeping them means anyone who remembers a test can still find it by the words they know. Adding traits would bring back a categorisation nobody has asked for. I am not touching the test bodies. Script.Load, Pages.Load<Script>, the Point and Click calls, InputType settings and EngineHost.RunFrame all stay as they are.

I need to check for collisions. Within InputTests, each stripped name must still be unique, and it is, since the descriptive parts already differ. Across classes there is no conflict, because methods are scoped by class. I should also search for anything that refers to these names as strings: CI filters, a test list, docs, or a skip list keyed by fully qualified name. I can't be sure such references exist, so a grep for "Job" followed by digits across the repository is the check to run. Since xUnit discovers tests by attribute and not by name, discovery itself won't break.

The same rename has to happen in LoadTests (Job1, Job2, Job14), DrawTests (Job3) and ScriptApiTests (Job13) so that no prefixed names remain anywhere. Doing it all at once avoids a half-converted naming style, which would be worse than either consistent choice.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before, that all of them still pass under their new names, and that no method name anywhere still starts with a Job prefix.